Several data-access methods in this service keep a throwaway local only to return it on the next line. Two existence checks store their scalar in a variable named `count`, but the comment above one says the value is the id of the first matching link, not a count. The name misleads anyone changing those checks. I want these methods to read directly and the variable names to say what the value actually is. Behaviour, return types, SQL text and procedure names must stay exactly as they are. The sibling group-buy service has the same pattern and should be tidied the same way.

The balance-record methods each build their parameters, call `SqlGateway.SqlGateway.CreateInstance().Select<UserBalanceRecord>`, store the list in a local called `userBalanceRecord` and return it on the next line. One method calls "SP_UserInfo_BalanceRecord", one calls "SP_UserInfo_ScoreBalanceRecord", and a third runs a text query ordered by ID descending. The score-record method does the same with `UserScoreRecord`. The two password-retrieval methods call `SelectDataSet`, take `.Tables[0]` into a `DataTable dt` and return it. In every case the local adds nothing: it is assigned once, never read again except by the return, and has the same type as the method's return value.

The misleading name matters more. Two methods run `ExecuteScalar<int>`, store the result in `count`, and return false when it is `<= 0` and true otherwise. The comment on the first one says plainly that the scalar is the id of the first matching link, not a count. The second one follows the same pattern and probably runs a matching query against the same kind of link record; it is worth a look to confirm. Someone reading `count` could reasonably "fix" the query to a `COUNT(*)` or change the threshold, believing they were correcting a mismatch. I am renaming the local to `jointUserId` so the name agrees with the comment.

For the list and table methods I am returning the gateway call directly. I considered keeping the locals and just renaming them, but they serve no purpose: nothing inspects them, logs them or branches on them. For the two existence checks I am keeping the local and the existing `if`/`return false`/`return true` shape. I could collapse each to `return ... > 0`, but keeping the comparison exactly as written, `<= 0` to false, leaves no room for doubt that the boundary is unchanged. The rename alone fixes the readability problem.

The edge cases all stay as they are because no expression changes. A scalar of zero or below still gives false, and any positive id still gives true. `.Tables[0]` is still evaluated on the same `SelectDataSet` result, so the behaviour the comment describes for a procedure that returns no result set is unchanged. Fixing that is a separate concern and does not belong in a rename. The SQL strings, `CommandType` values and parameter arrays stay untouched, and the existing comments remain accurate, so I am leaving them in place.

The same cleanup applies to the group-buy service. Its list method returns `Select<GroupBuy>` through a `list` local. Two scalar methods return `ExecuteScalar<int>` through locals named `a` and `num`. These get the same direct return so that both service classes read consistently. Callers are unaffected because no signature or return type changes.

Since this is meant to be behaviour-neutral, tests should pin down exactly that. Each list-returning method should return the gateway's result for the same SQL or procedure name and parameters. Each table method should return the first table of the data set. The two existence checks need three boundary cases: a scalar of 0 gives false, a negative scalar gives false, and a positive id gives true. If these tests pass on the code before and after the cleanup, the refactor has not changed anything.